When a relative model path is given for LM-Kit, the provider resolves it against the working directory first. It should use the file in the current directory first, since that is where the model path was already checked. A same-named file in the working directory should not be picked instead.

Right now LMKitProvider first checks whether modelPathOrId is not a file:// URI and whether Path.Combine(workingDirectory, modelPathOrId) exists. Only if that fails does it fall back to File.Exists(modelPathOrId) relative to the current directory. MainViewModel probably validates the model path against the current directory. So when a file of the same name exists in both places, the provider loads a different file from the one that was validated. That mismatch is the bug. I'll swap the order: try File.Exists(modelPathOrId) first, and fall back to the working-directory combination only for non-file:// paths. Either way the result becomes a full path through Path.GetFullPath.

An absolute path behaves the same in both branches, because Path.Combine returns the absolute path unchanged. A file:// URI still skips the working-directory probe. Model IDs that match no file pass through untouched. I should update the comment to describe the new precedence. A test should create the same relative file name in both directories and check that the current-directory copy is the one resolved.